Several scene builders each spell out the same flat ground by hand: a terrain, a collider and a NavMesh surface of a given width and depth. Several also hand-build the same kind of trigger box on the Ignore Raycast layer that sits on the ground. These copies drift, clutter every builder and mean that a fix to one has to be repeated in all the others. The ground and these trigger zones should be described once in the shared scene toolkit, with every scene building them the same way and keeping the results it produces today.

Today the match scene has its own private Ground(Layout) that adds a Terrain, a TerrainCollider and a NavMeshSurface sized from layout.width and layout.depth, then switches the surface off. The network tank scene and the tank battle scene repeat the same terrain setup inline at 400 and 300 units. The match objectives build their capture zones by hand, and so do the hazards, the training triggers and the vehicle depots. Each makes a box collider trigger on Ignore Raycast at a position, with a size and a centre raised by half the height.

I want SceneKit to own both. I'll have Ground take a width and a depth and return the NavMeshSurface. Only the match turns its surface off, so leaving that choice to the caller keeps the other two scenes as they are. A Layout parameter would tie the toolkit to the match. TriggerZone takes a name, a position, a full size and an optional parent, and puts the box centre at half the size's height. I have to check that this keeps each old zone. The objective zone was 26×6×26 centred at a height of 3. Training's triggers and the depots were 4 high centred at 2. Hazards already used half the height. All of them hold. The objective zone also has to keep its parent, the Objectives container, so the parent parameter matters.

Once the inline ground code is gone, the UnityEngine.AI import can leave the match scene and the two tank scenes. SceneKit needs it instead. Existing scene tests should pin this down: the terrain stays named "Terrain", the match's NavMesh surface starts disabled while the others stay enabled, and objectives still sit under Objectives with triggers of the same size.